The activity logs request sends its "type" filter using the lowercase form of the filter enum names, and that lowercasing follows the device's current culture. On some locales, such as Turkish, where "I" lowercases to a dotless "ı", the API gets filter values it does not recognise. The filter values sent should be the same on every device language.

ActivityLogsRequestCore builds the "type" query parameter by calling ToString on a FilterType value and then ToLower. It does this in both single-filter constructors and in the two overloads that join a list of filters with commas. ToLower with no arguments uses the current culture. Under tr-TR, or any culture with special casing rules, an enum name that contains an uppercase "I" comes out with a dotless "ı", so the server sees a different token. The values are protocol identifiers, not text shown to users, so their casing must not depend on the locale.

The fix is to switch every one of these calls to ToLowerInvariant. ToLower(CultureInfo.InvariantCulture) would also work, but ToLowerInvariant is shorter and makes the intent clear. I will change all four places together: the two constructors, and both the first element and the comma-prefixed elements in each list loop. That way no path still varies by culture. The joining logic, the null and empty checks, and the per_page and page parameters stay the same. Other request classes probably use the same pattern and are worth a look. A test should set CurrentCulture to tr-TR, build a request with a FilterType whose name contains "I", and check that the "type" parameter matches the ASCII lowercase name. For the list overloads, it should also check the comma-joined string.